When a financial year is picked from the year list for a company other than the current working one, as happens from the login window, the selected company is stored but the session's business id, country and name stay those of the previous company. The chosen company should fully become the working one, so that later screens act on the right business.

Today, on selection, the year list stores the chosen company and year through CompanySqlHelperBAL.SetSelectedCompany. It then calls ResetGlobalVariableForBusinessAndYear with SettingVariables.Business.BusinessId, CountryId and BusinessName, which are the current settings. When the list is bound to a different company, the stored selection and the globals disagree. The year fields come from the fetched entity and are fine. The business fields are stale. I will pass selectedBusinessId directly and read the name and country back from GetSelectedCompanies, taking Item2 as the name and Item3 as the country, right after storing. That keeps the globals matching what was just persisted. Looking the business up separately would instead risk a second source of truth. I still need to confirm the tuple order in CompanySqlHelperBAL.

The test binds frmListFinancialYear to a freshly added company while the fixture's company is logged in. It picks the only year row and clicks btnSelect. It then asserts that the form disposes and that GetSelectedCompanies().Item1 equals the new id. It also checks that GlobalVariables.BusinessId matches and that BusinessName starts with the new name, since the stored name probably carries a suffix. A finally block logs the fixture back in so that other tests are not left on the other company.